Two problems in the graph window. Choosing Redo from the menu when already at the newest step should do nothing, but today it still moves forward. Cancelling the image-size dialog during Copy should leave the clipboard alone, but today it may still copy the previous image.

In Back, a positive count moves hisIndex forward whenever it is below MAX_HIS - 1. It never checks that a later entry exists. The toolbar redo button is probably disabled at the newest step, but menuRedo stays enabled, so clicking it moves the index onto an empty slot. The fix is to also require history[hisIndex + 1] != null. This keeps the MAX_HIS bound and makes Redo a no-op at the newest step.

For export, saveImg is disposed only after the dialog returns OK. On Cancel the old bitmap survives, and the save or copy path can still use it. Disposing before ShowDialog means a cancelled size copies nothing. That code probably needs a check that it handles a null saveImg.

The tests should cover both paths. First, menuRedo at the newest step followed by one undo leaves just "x". Second, a Copy with OK puts an image on the clipboard, and a cancelled Copy keeps "kept" as the clipboard text.